When the map scene has to create the main-menu music itself, its volume follows the player's Sound setting instead of the Music setting. With sound effects and music set differently, the menu music gets the wrong volume. It should obey the Music choice.

In Slider, when no MainMenuMusic object exists yet, the code loads the prefab and sets the AudioSource volume from PlayerPrefs. A stored 1 mutes it and a stored 2 sets full volume. Any other value leaves the prefab's volume alone. The trouble is that the key it reads is "Sound", which is the sound-effects preference, so the music ignores the separate "Music" choice. The fix is to read "Music" in both checks and keep the same value meanings, so 1, 2 and the fall-through for other values behave as before. I'll update the comment to match.

The comment about stored values should name Music. I'd like other music spawners, such as MusicPlay or the main-menu code, to read the same key. That still needs a look. A test should set Sound and Music to different values, open the map with no MainMenuMusic present, and check that the spawned clone's volume follows Music.